The code in the PolyWorks object layer carries placeholder names like val1, val2, val, point2, t, inout and dummyCommand, plus pointless identity projections such as Select(s => s). Readers can't tell what each out-value or loop variable holds without tracing the command that fills it. I want these names to say what they mean and the no-op projections gone, with behaviour left exactly as it is.

In this file, the method that checks the treeview queues two TreeviewNameExist commands, one for GetNomName() and one for GetMeasName(). It reads the results through MInt out-values named val1 and val2, then sets HasNominal and HasMeasured from them. Nothing in those names says which result is the nominal one, which makes it easy to swap them later. I'm renaming them nominalExist and measuredExist so each name matches the flag it feeds. Further down, the feature-group method passes objectNames.Select(s => s) to TreeviewFeatureGroup. That projection does nothing, since it returns each name unchanged, so I'm passing objectNames directly.

The same cleanup goes across the related files. The bound-feature value becomes boundFeatureName, and the command helper's "Bounded" becomes "Bound", so its private callers need updating. I'm also renaming point2, t, dim, inout, articleDesc and dummyCommand, and dropping Select(d => d) in IsProper. None of this should change what gets executed or in what order. The "0"-or-empty check and the execution options stay as they are. No new test is needed; the existing tests and a build should confirm the rename compiles and that the HasNominal and HasMeasured results are unchanged.